The flow layout engine misbehaves on several common diagrams. Nodes in right-to-left and bottom-to-top lanes overlap or drift instead of stacking with the configured spacing. A node with more than one vertical link crashes the layout with a duplicate-key error. A rule key built for one link can leak into the next link whose far end has no LogicID. Cluster lookup can index before the start of the list. Laying out a cluster can also corrupt a node's stored forward and backward link lists. I want all of these fixed so reversed lanes and multi-link nodes lay out correctly and repeatably.

The rule lookup first builds a direction key. It then builds a more specific targetKey from destinationId or originId, but only when that id is non-empty. targetKey is assigned only inside those conditionals, so when the id is empty it keeps whatever it held before. That could be the key from the previous link, or from the in-link pass feeding the out-link pass. A link with no LogicID at the far end then matches a rule meant for some other node. I reset targetKey to null right before each conditional. That way "no specific key" is explicit and the later lookup probably falls back to the direction key. I want a test with two links in sequence, where the first far end has a LogicID and the second does not. The second link must not pick up the first one's rule.

In the cluster-neighbour selection, the `maxIndex > nodeIndex` branch reads clusters[maxIndex - 1]. If nodeIndex is negative, for example when the node is not found, maxIndex can be 0 and that read is at index -1. I add a `maxIndex > 0` guard rather than reworking the branch. That keeps the existing preference order intact and only rules out the impossible read.

When gathering linked nodes from `previous`, the code takes the ArrayList stored under ForwardIn or BackwardIn and then also consults ForwardOut or BackwardOut. Because `linked` is the very list held in runtime data, anything added to it afterwards probably mutates the node's stored data. Later passes then see duplicated or foreign entries. I copy the list instead of aliasing it. One thing still needs a look: if the stored value is ever not an ArrayList, the `as` yields null and the ArrayList constructor throws. Before, `linked` would simply have been null. I expect the data is always an ArrayList, but I will confirm that.

The reversed-lane placement is the visible bug. For RightToLeft the code does `edge -= (spacing - bounds.X)` and then offsets the node by edge. That subtracts spacing but adds the node's left coordinate back, and it never accounts for the node's width. Nodes therefore overlap rather than stacking leftward. The correct step is to move the edge back by the spacing plus the node's Right. After the offset, the node's right side then sits exactly one spacing before the previous edge. BottomToTop has the same mistake with Y and Bottom. A test should lay out three nodes of different widths in a right-to-left lane and check that each gap equals the spacing. Another should do the same vertically.

BuildNeighborMap is wrong in two ways. It keys every entry by the owner group of `node` itself, so a second vertical link calls Dictionary.Add with the same key and throws. The summary even admits it assumes at most one vertical link. The key is also semantically wrong: callers want to find the neighbour in a given group, so the key should be the far node's owner group. I key by the neighbour's group and use the indexer, so a later neighbour in the same group replaces an earlier one. That is deterministic and avoids the exception. Keeping a list per group would change the map's type and every caller, which is more than this fix needs. I update the doc comment to match.

Tests should cover a node with both an incoming and an outgoing vertical link to different groups, expecting two entries. They should also cover two neighbours in the same group, expecting the later one to win with no exception.